When a Duelund set's level is put at 0 dB, as the level box on the Duelund tab allows, its graph's vertical scale runs off to an absurd minimum and the curves flatten out. At 0 dB the graph should keep an ordinary scale and stay readable.

When the graphing code builds the point lists, each grid frequency at or above FrequencyRange.dynamicFreqs[0] gets a point, and a zero magnitude is stored as double.MinValue. That keeps the SPL and phase lists index-aligned, but ZedGraph takes that value as real data. When the level is 0, as with a Duelund sum, the zero-magnitude points pull YAxis.Scale.Min down to something enormous. Dropping those points would break the alignment, so I will store PointPair.Missing for them instead. ZedGraph leaves missing points out of both the line and the autoscale, and the lists keep one entry per frequency. The phase at those points stays 0.

The test builds a Duelund, calls UpdateSPL(0, FrequencyRange.dynamicFreqs) as the tab's level box does, draws it with TargetFile.UpdateGraph, and asserts that the Y scale minimum lies between -500 and 0. Any other code that reads these lists and expects double.MinValue still needs a look.